Saving a posting account group writes its audit trail and activity stream entries too early. They are recorded before the BeforeSave script runs and before the data is saved. When the script aborts, the script sets an error message, or the save itself throws, the log still says the group was created or edited, even though nothing changed in the database. The audit trail and activity stream should record only saves that actually went through. Edits should still be logged under the key the record was loaded with. The other maintenance screens that save the same way need the same correction.

Today the save method first checks for an empty account group. It then works out the name to log: for a Modified row it reads the Original version of "AccountGroup", otherwise the current value. It writes an Edit or New audit entry and an activity entry, and only after that runs the BeforeSave script. The script can set an ErrorMessage or AbortSave, which makes the method throw. SaveData can also throw. In every one of those cases the log lines are already written, so the audit trail describes changes that never happened. The comment next to the logging says plainly that entries survive an aborted or failed save, and that is exactly the behaviour I want to reverse.

The fix is to write the entries only after SaveData returns. I can't just move the existing block below SaveData unchanged, because it reads postingAccountGroup.Row. SaveData probably commits the live dataset and accepts its changes, so after it runs the row would likely read as Unchanged. Its Original version would then no longer hold the old key, and the Modified branch would never fire. The method already takes a copy, dsAfterSave, of myDataSet just before SaveData, so that the later broadcast still carries the pending state. That copy keeps the RowState and both row versions as they were before saving. I'll take the first row of its first table and drive the logging off that: the RowState test, the Original "AccountGroup" value, and the row passed to GenerateAuditTrailEventMessage for the edit detail. Reloading the record from the database or capturing values into locals ahead of time would also work. Reusing the copy needs no new state and keeps the diff information intact.

Placement matters. I'll put the logging right after SaveData and before PostingAccountGroupCommand.DataSetUpdate.Update and the after-save event. The record is persisted at that point, so logging it is correct even if a later step fails. For a new row the name still comes from postingAccountGroup.AccountGroup, which is unaffected by the save. The create entry keeps an empty detail message, as it does now.

On edge cases: indexing Rows[0] assumes the dataset holds exactly one row for the group being saved. That matches how the method treats a single entity, but I'll confirm that myDataSet's first table is the header row. A row whose key was renamed must still be logged under the old key, and the copy preserves that. If SaveData throws, nothing after it runs, so no entry is written. That is the intended behaviour.

The same ordering problem exists in the payment method, credit note type and journal type maintenance classes. Each one logs before BeforeSave and reads from its live Row. Each one already copies its dataset before SaveData (syncDataSet, ds and so on), so I'll apply the identical move there and update the comments to describe the new ordering. There are probably a few more maintenance classes built the same way, and they need a look as well.

Tests should pin down four cases. A BeforeSave script that sets AbortSave or an ErrorMessage leaves no audit or activity entry. A SaveData failure leaves none either. A successful edit that renames the key logs an Edit entry under the original key, with a detail message built from the pre-save row. A successful new record logs a New entry under its key with an empty detail message.